The invoices screen is not wired correctly. The empty-state message and the invoice list bind to properties on the main invoices view model that no longer match it. There is a misspelled HasVoices, and the list and selection live on the old model. The result is that the list can't show a month's invoices or the "no invoices" placeholder. Each month tab should show its own invoices, its own selection and its own empty state.

Right now the content builder, BuildInvoicesList, binds ItemsSource, SelectedItem and both IsVisible toggles through nameof(InvoicesViewModel.…). One of those names is HasVoices, which is clearly a typo for "has invoices." These bindings are resolved from strings at runtime, so a mismatch shows up as an empty or always-hidden list rather than a build error. The invoices are now grouped per month. A companion partial builds month tabs with a UniformGrid items panel and a header bound to TabHeader. The content under each tab therefore gets a month-level view model as its DataContext, not the whole screen's. So I am renaming the builder to BuildMonthTabContent, which is probably the name the shell calls it by. I am also pointing the four bindings at InvoiceMonthViewModel.Invoices, SelectedInvoice and HasInvoices. Keeping nameof rather than raw strings means a future rename fails at compile time.

The empty-state panel must stay the exact negation of the list's visibility ("!" + HasInvoices), so one and only one is shown. The column-width comment still applies: the header grid here has to line up with the row template's "90,*,160,80,90,110". I still need to check that InvoiceMonthViewModel actually exposes those three properties, and that HasInvoices raises change notification when Invoices changes. A test should build the view with a month view model and assert that the list is visible with items, and the placeholder is visible when empty. It should also check that selection flows into SelectedInvoice.